The class for methods of an instantiated generic class does not build cleanly against the current SCI interfaces. It explicitly implements members of the older Java-style `com.elrevia.tg.sci.SciFunction` and `SciRoutine`, but it does not declare those interfaces. It also reads ref/out parameter flags under property names that no longer fit. Instantiated methods should compile and be usable through the Java-style function and routine interfaces, as method instantiations and indexers are. The canonical signature text should keep its `ref@`/`out@` marking.

InstantiationChildMethod declares InstantiationChildMember, SciMethod, both SciTemplateEx interfaces and ParameterContainer. Its body already holds explicit implementations such as `com.elrevia.tg.sci.SciFunction.findParameter` and state-correct delegation to AsSciFunction. An explicit implementation needs the interface in the base list, so I add `com.elrevia.tg.sci.SciFunction` and `com.elrevia.tg.sci.SciRoutine` there. This matches what I'm doing in MethodInstantiation and InstantiationChildIndexer. Widening the base list is more direct than deleting the Java-style region, which other callers probably reach through casts.

The throw list getter is typed against the unqualified SciThrowList and declared as `SciFunction.ThrowList`. I retype it to `com.elrevia.tg.sci.SciThrowList` and make it an ordinary member, as in the sibling classes. findParameter also drops its explicit qualifier and keeps throwing NotSupportedException. I still need to check that the Java-style getThrowList and findParameter are mapped by the compiler, since ordinary members without modifiers are private. In the signature builder, the checks for REFERENCE_PARAMETER and OUTPUT_PARAMETER move to `SciProperty.Parameter_ByRef` and `Parameter_Out`. The order stays the same, so a parameter flagged both ways is still written as `ref@` only.

Other files in the instantiation set need the same interface additions and casts between the two type families. InstantiationChildProperty and its accessor are among them. A test should check several things:
- an InstantiationChildMethod casts to both Java-style interfaces;
- the throw list is null;
- findParameter throws;
- a parameter carrying both flags produces `ref@`, and an out-only one produces `out@`.